Several private fields on the Main form have names that say nothing: lkbexDw7OG, w50eM4Ibaw, AYpeJHdc92 and r. Readers have to lean on the doc comments or trace how each field is used. The fields should have descriptive names so the form's code and its tests read clearly.

Each unclear field has a clear role. lkbexDw7OG is the AudioPlayer behind the list's context-menu play item. w50eM4Ibaw is the delay in milliseconds that the worker sleeps at 100 percent, and it is set to 100. AYpeJHdc92 is the flag that closes the window once a conversion completes. r is the ResourceManager for FreeVideoToApp.Strings, which translates category names. I'll rename them to player, finalProgressDelay, closeOnComplete and stringResources. These follow the doc comments and match the existing names fixNameTemplates and visualStylesDisabled. I'm only renaming, so the initializers and readonly modifiers stay as they are.

The fields are used in other partial-class files: the play/pause toggle, row removal and list clearing, the progress handler with its Thread.Sleep and comment, completion handling, and category filling and lookup. Every use has to change together. The test that fetches the player by reflection with the string "lkbexDw7OG" will not fail to compile. It will fail when it runs, so it must now pass "player". I should also search for other string-based lookups of these fields.